The P/Invoke declarations sit mixed in with UI and shell helper logic. The SendMessageW declaration is inside AddressComboBox's nested native-methods class, and the drag-drop imports are inside ShellHelpers. I want the native interop declarations kept apart from the managed behaviour. That makes the interop surface easier to find, review and maintain, and call sites should not need to change.

Right now AddressComboBox declares ComboBoxNativeMethods as a nested static class, and that class holds both the ComboBoxInfo struct and the SendMessageW extern. ShellHelpers.DragDropNative mixes the SHDoDragDrop, RegisterDragDrop and RevokeDragDrop imports with ordinary code such as CreateDirectoryOrWarn. I don't want to rename the classes or create a new NativeMethods type, because every caller would then have to be rewritten. Instead I'll make the outer and nested classes partial and move only the extern declarations into separate partial files. Their names, accessibility and attributes (CharSet, EntryPoint, STAThread) stay exactly as they are.

Every partial declaration must agree. AddressComboBox and ShellHelpers each need the partial modifier on the outer class as well as on the nested class. The new files need the same namespace, RenneBex, and they need System.Runtime.InteropServices. The ShellHelpers file also needs System for STAThread and IntPtr. ComboBoxInfo stays behind, so the new SendMessageW declaration has to resolve it through the shared nested class. The private SendMessageW stays reachable from the code that already calls it. A clean build plus the existing drag-drop and address-bar behaviour is the real check. Other files probably get the same treatment, and they need the same modifier consistency.